The error codes for the SmartThings and GarvoTix clients are declared in a way that does not match how they are used. Native calls return plain ints, yet every check against `None`, every early return such as `InvalidArguments`, and every call to `GetException` needs an explicit `(int)` cast. The casts clutter every interop call site and are easy to forget. The codes should compare and pass directly as ints, without casts. The code names and numeric values must stay exactly the same, and error handling and the exceptions callers see must not change.

The app launch condition class calls native functions that return int. The constructor calls `AppLaunchConditionCreate`, the finalizer calls `AppLaunchConditionDestroy`, and `SetCondition` calls `AppLaunchConditionSetString` once per field. Each result is checked against `(int)SmartThingsClientError.None`. `SetCondition` also seeds `ret` with a cast `None` and returns a cast `InvalidArguments` when any required string equals `string.Empty`. The casts are there because the error codes are not int-typed, even though everything that consumes them works in ints. That includes `GetException`, which already receives the raw `ret`.

The cause is a type decision in the error declarations. That decision is made in the error type's own file, not here. The plan is for the error members to become int-typed constants with the same names and values. Once that is done, the casts at call sites become noise. Where the codes are still an enum, a missed cast is a compile error. Where they are already ints, a leftover cast does nothing. So I am removing the casts at every comparison and return, and I am doing the same across the other client files. That covers the scene call, the sign-in, UI metadata and notification callback setters, and the GarvoTix device-detail getters, including the `InvalidParameter` / `InvalidParameterNative` checks.

One alternative is to keep the enum and add a helper or extension that compares an int to it. That still leaves a conversion at every site and adds an indirection for something this simple. Another is to change the interop signatures to return the enum. That ties marshalling to a managed type and would spread further. Int constants match what the native layer already returns, so comparisons and returns read plainly.

Some casts stay. The `(int)Interop.SmartThingsClient.AppLaunchConditionComponent.X` casts convert a separate enum that is passed as a component key, and nothing here changes that type. The same goes for `(int)DeviceDetailKeys.*` and `(int)CloudDeviceState.Online` in the device code. I must also keep each numeric value identical to its old enum value, because these values are compared against native return codes. A renumbered constant would quietly turn a success into a failure, or the reverse. Any code that still switches on the error type as an enum, stores it in an enum-typed variable, or calls `ToString()` on it for logging would break or change output. I still need to check the project for such uses before settling the type. This is also a public-surface question if the error type is visible to callers. That needs a look too.

Behaviour in this file stays as it is. The validation still compares with `string.Empty`, so null is not rejected. Fields are still written in order and the method stops at the first failure. The optional `_bundle` field is still only written when it is not empty. The constructor and finalizer paths keep their existing logging and control flow. This is a typing cleanup, and I am not folding other fixes into it.

A test should pin down that each error constant's numeric value is unchanged. It should also check that `SetCondition` returns the `InvalidArguments` value when a required field is empty and `None` on a full set of values. `GetException` should still map `OperationFailed` and `InvalidParameter` to the same exception types as before. The device-detail getters should still return null for either invalid-parameter code and throw for other non-`None` codes.